When I merge Outlook contacts, the field list offers "Birthday: Date" and "Birthday: Sortable" even when meta fields are excluded. Choosing either one copies nothing, and the merge gives no warning, so I assume the value was carried over. Those two derived views should be listed only when meta fields are requested. Any field the merge cannot set should be reported the same way a failed copy already is.

Today the contact field-list builder adds "Birthday: Date" and "Birthday: Sortable" unconditionally. The other derived views in this list are guarded by IncludeMetaFields, but these two are not. When the list is built for merging, these names reach MergeContacts. There SetContactField recognises neither of them and returns false. MergeContacts ignores that return value and sets Changes = true anyway. The field is silently skipped, and the contact may still be treated as changed. The fix is to guard both entries with IncludeMetaFields, like the other meta views, so a merge list built without meta fields no longer offers them.

That alone leaves the silent-failure path open for any other name SetContactField rejects. I don't want to add a second warning path next to the existing one. In MergeContacts I'll check the boolean, and on false throw an ArgumentException carrying the field name. The existing catch (System.Exception) then produces the same warning it already gives for exceptions. It also keeps Changes from being set for that field.

A test should show two things. First, the contact field list with IncludeMetaFields false omits both birthday views, and with it true includes them. Second, a field SetContactField rejects leads to the warning and not to a recorded change.